The test suite has no coverage for the offline (idle) reward screen. Nothing checks that it shows how long the player idled, the experience earned and the per-minute rate, or that collecting the reward sends the collect request and then asks the server for fresh idle info so the screen resets. Separately, the experience-recovery test only checks a successful take. It should instead check that a take the server refuses (non-zero status) leaves the entry available to find again. These are the paths players hit every login, and a regression there would go unnoticed.

The recovery test currently opens the experience page, checks the listed row and prices, then feeds a 0x7402 reply with status 0 and asserts the row flips to its "IsBuy" state with "rightBtn" hidden. That only exercises the happy path. The failure path is the one where a careless handler is most likely to go wrong, by updating the row before looking at the status. So I am switching this step to a refused take. It will be a 0x7402 reply whose leading status is 5, with the same entry byte and trailing short. The assertions become the inverse: "IsBuy" stays inactive and "rightBtn" stays active. The test name changes to match, so a failure reads as "a refused take marked the entry found." The page setup stays as it is, including the reset of a stale UIToggle.current noted in the comment.

The off-hook screen has no test at all. The view probably reads the most recent 0x0339 info the client has cached when it opens. So I want to receive the info packet first, then call OffHookView.OpenView, then run a frame with Player.Run(1) so any deferred layout or refresh has happened before I read labels. To keep the packet layout in one place, I will add a small builder, OffHookInfo. It takes the idle seconds, the experience and the goods count, writes the other fixed fields, and then writes one id/count pair per good. Both the first and the reset packet go through it, so they cannot drift apart in layout.

With 7200 seconds idled, I expect "leftBottom/time" to read "02:00", which is hours and minutes. "leftBottom/exp" should read "12000", and "leftBottom/rate" should read "100/min" from the fourth uint. That pins the unit conversion and the formatting, where an off-by-unit mistake (minutes shown as hours, or raw seconds) would be easy to make.

The collect flow is the important part. I clear socket.frames first so only new traffic counts. Clicking "btn_get" should put {3, 60} on the wire, which is the 0x033C request. A 0x033C reply with status 0 should then make the client send {3, 57}, which is 0x0339, to re-fetch the idle info. Checking frames[0] and frames[1] in order confirms the re-fetch is sent after the collect request. Feeding the re-fetched info with zero time, zero experience and no goods should drive the time label to "00:00". That shows the open view refreshes from the new packet and does not keep showing stale values.

One edge I am leaving alone is what a non-zero 0x033C status does to the view. That deserves its own test once the intended behaviour is settled. I close both views at the end of their tests so shared singleton state does not leak into later tests, and the new test needs the Com.Game.Module.OffHook import.